Converting a FHIR ServiceRequest with a hyphenated status or intent, such as "on-hold" or "original-order", fails because those codes do not map to our RequestStatus and RequestIntent values. Standard FHIR codes must convert, and a test should cover them.

Right now ConvertToServiceRequest title-cases the incoming status and intent strings and passes them to Enum.Parse with ignoreCase set. That works for single-word codes like "active" or "order". A hyphenated code like "on-hold" comes out as something like "On-Hold", though. Enum member names such as OnHold and OriginalOrder cannot contain a hyphen, so the parse throws. The simplest fix is to strip hyphens from the title-cased string before parsing. Because the parse already ignores case, the result matches OnHold and OriginalOrder no matter how ToTitleCase treats letters after the hyphen.

A per-code lookup table would be more explicit. But the enums already follow a PascalCase-of-code pattern, so removing the hyphen keeps the existing approach and covers every multi-word code at once. The test sits at the end of the existing conversion test. It deserializes a minimal contract with status "on-hold", intent "original-order" and priority "routine", then asserts that Status and Intent come out as RequestStatus.OnHold and RequestIntent.OriginalOrder. Priority probably still needs a look if it gets hyphenated codes too.